The wallet screens (sale, administrative, list and view) all need the same working state: which operator and bank are chosen and their logos, which panel is visible, the customer data PagamTech asks for, the transaction found by a search, the administrative function and filter choices, and the refunds still waiting to be sent. Today the shared wallet base view model holds none of this, so each screen has nothing common to bind to. I want that state, and the steps the screens repeat, in one place so every screen behaves the same. Logging should also work without naming a notification event.

Today `_vm_baseWallet` is an empty subclass of `_vm_base`. Every wallet screen that derives from it gets none of the wallet-specific state. In `_vm_base`, `WriteLog` takes a transaction, a message and a nullable `enum_Notification`, and callers must always pass that last argument, even when they have no event to report. Its comment also notes that nothing is logged while `strOperacao` is null.

The screens repeat the same work: operator and bank lists with their selections and enable flags, Visibility values for the select, push, QR code, search and confirmation panels, the push customer fields, and the fields describing a found transaction. I'll put those as plain properties on `_vm_baseWallet` so each derived view model and its bindings share one set of names. The administrative functions list is built from every `enum_DW_FuncoesAdm` value. The filter list holds only the database, servers and files filters, not the whole enum. Both get their text from `GetEnumDescription`.

For loading, `View_GetData_Wallet` refills the operator and bank lists only when a transaction is passed, the same way `View_GetData_Tef` does, and raises `OnPropertyChanged` for both lists. It picks the operator and bank matching the given enums only when nothing is selected yet, so a choice the user already made survives a reload. The pending refunds come from a `BaseDevolucao` read from file on first access. Setting it to null after a save makes the next access read the file again. I prefer that to reloading on every access, because the file only changes when we save it.

Status polling goes in `View_VerificaStatus`. It asks `baseWallet.Status`. When that returns null, nothing changes and the next tick asks again. Otherwise it copies every writable property of the result onto the caller's `Proxy_Transacoes` instead of replacing the object, because the screen keeps its own reference to it. When the status is Concluida, Cancelada or Erro, polling ends with an `InvalidCastException` carrying the message to show. Callers must catch that exception type and stop their timer, and I still need to check every polling site.

`GenerateCertificateFinish` saves a certificate through `Software.SaveCertificate` for each `TechPay` account that asked for one and matches the transaction's operator and bank. A null `parametros` or `TechPay` falls back to an empty list. Calling `Software` is why the file now needs `FenteDex.Framework.Infra`. `GetIsValidatePush` answers two questions. Without `isValidate`, it says whether the push panel is needed: the operator is PagamTech and the name is missing or the document is not a valid CPF/CNPJ. With `isValidate`, it says whether the screen may confirm: the panel is not visible, or its data is complete. I still need to check how `IsCPF` and `IsCNPJ` handle a null `Push_Documento`. I'll make `WriteLog`'s event default to null so screens can log just a message. One screen's view model probably no longer needs its `FenteDex.Framework.Infra.Extensions` import once this moves up.

Tests should cover the following. `GetIsValidatePush` in both modes: PagamTech with empty, invalid and valid documents, another operator, and the panel hidden versus visible. `View_VerificaStatus` should leave the transaction untouched when status is null, copy the fields over, and throw exactly the three messages for the final statuses. `View_GetData_Wallet` should keep an existing selection and leave the lists alone without a transaction. `FileDevolucoes` should load once and read the file again after being set to null.